The test helper that answers modal windows does not work when an answer itself opens more modal windows. Some tests need to sign in and then, from inside the main window that opens, click something that brings up a message box or another dialog, and they answer those with their own nested call. Today the outer helper also grabs those inner windows, and it can grab forms that were already open before the call. An assertion that fails inside an answer callback also gets lost instead of failing the test. Nested answering should work, and a failed check in a callback should make the test fail.

Right now Answer starts a 50 ms timer that looks through Application.OpenForms for modal, visible forms it has not yet seen. For each one it records the text and computes the answer right in the tick. Then it sets DialogResult through BeginInvoke. There are three problems. First, the answer runs during the tick, so anything it opens modally runs before the window is closed, and the timer keeps ticking. Second, if the callback calls Answer again, both timers fire, and the outer one may answer the inner dialog with its own callback. Third, seen starts empty, so a modal form that was already open, such as the main window that a nested call is running inside, counts as new.

My fix is a static depth counter, answering. Each call takes its level from it on entry, and a tick returns early unless its level is the innermost one. The counter is decremented in a finally around action(), so an exception in the action does not leave it stuck. I seed seen with the forms that are already open. I also move the answer call inside the BeginInvoke, so it runs after the tick, and any windows it opens are handled by a nested Answer. That callback is now where xunit assertions fail, and an exception there would escape on the message loop. So I catch it, keep the first one, set the result to Cancel so the modal loop ends, and rethrow it wrapped in an InvalidOperationException once action() returns.

Tests to pin down: sign in, then inside the main window's callback create a schedule and check the one message text the inner Answer returns; the outer call must not answer that message. Also, an assertion that fails in a callback must surface as a test failure.